In the loop that builds empty fingerprint template slots for a user record, each slot is held in a variable called `temp`. The name reads like a throwaway and says nothing about what it holds. It should be renamed to something descriptive so the enrollment code is easier to read. Behaviour must not change.

The loop runs `i` from `_firstFinger` up to, but not including, `_firstFinger + _nubOfFinger`. On each pass it creates a `User_templates` and sets its fields: `Bio_status` to `BIO_NONE`, `Template_number` to `i`, `Template_type` to `BIO1_MINEX_II`, and `Template_data` to an empty 256-byte buffer. It then adds the object to `templates`, which is later assigned to `record.Templates`. The local is named `temp`, which hides that it is one template slot for one finger. I want to rename it to `template`.

This is a rename only. The new name must not clash with anything else in scope. `templates`, the list, already differs from it by the plural. `template` is not a C# keyword, so no escaping is needed. Every use inside the loop body has to be updated together. Behaviour stays identical, so no new test is needed. An existing check that the record gets one template per finger with the same field values should still pass.